The configurator form's code is hard to follow and risky to maintain. Locals carry meaningless names like num, num2, obj2, text, str5 and control3, and the drive upload path hard-codes bare numbers: the newer and older payload lengths, the read timeout and the pause after entering or leaving ACL mode. Anyone touching the firmware-dependent upload logic has to reverse-engineer what each value means and risks getting the two firmware branches out of step. I want the form to read clearly, with each value named for its role, while behaving exactly as it does now on every drive.

The form's upload handler decides an expected reply length from AppSettings.FirmwareIsLaterThanG, 0xca for newer firmware and 0xb6 for older, adds two bytes for the trailing checksum, switches the drive into ACL mode, sends "! ac;BL*" with a timeout of 0x3e8, and then verifies the reply. A short reply gets a message with the received and expected counts; otherwise the bytes before the last two are summed, subtracted from 0xffff, and compared high byte then low byte against the tail, with zero rejected. The result, held in obj2, is cast to BldData or BldDataOld on the same firmware flag. EnterAclMode and ExitAclMode each wait 250 after the mode command. All of this works; the problem is that none of it says what it means.

The need is readability. The locals num and num2 in the upload method stand for an expected length and a checksum, list is the drive's reply, and obj2 is the parsed data. Elsewhere num and num2 split a combo value into a model number and a sub-model number, text is a script line, s and num2 are a delay text and a delay in milliseconds, str5 is the drive's response, and control2 and control3 in FindControlByName are a child and a match. The OnDataReceived parameter is called e even though it carries the received buffer, and the control-mode handler calls its ControlMode simply value. I will give each of these a name that matches its role.

For the numbers, I prefer named values in AppConst over a local const or a comment, because the same lengths, timeout and mode-switch delay matter wherever the drive is read or written, and the companion download code is already moving its ACK byte 6 to AppConst.Download_ACK. I plan to use AppConst.UpDownDataLength and AppConst.UpDownDataLength_OldVersion for the two payload lengths, AppConst.UploadDownloadTimeOut for the read timeout, and AppConst.ModeSwitchDelay for both ACL mode transitions. I still need to look at AppConst to see which of these already exist; any that are missing have to be added with exactly 0xca, 0xb6, 0x3e8 and 250, or the upload will ask for the wrong byte count or use the wrong timing.

The edge cases are all about keeping behaviour identical. The existing comment promising 0xCC and 0xB8 bytes only stays true if the constants keep those base values and the plus-two stays in the code rather than being folded into a constant. The bound on the checksum loop, the indexes expectedLength - 2 and expectedLength - 1, and the zero check must be carried over as they are; this is a rename, not a change to the verification. In the script runner, the '%' branch still parses the rest of the line with int.TryParse into a zero-initialised delay, so an unparseable delay still sleeps zero.

The other form file gets the same treatment: the RS-485 address item, the ComputeChecksum parameter and locals, and the object returned from the XML loader get meaningful names, and the ACK comparison uses the named constant. I will also check that no designer or reflection code refers to OnDataReceived's parameter by name, though that seems unlikely.

A test should pin down that the upload requests 0xCC bytes on newer firmware and 0xB8 on older with the same timeout, that a short reply still reports the received and expected counts, that a bad or zero checksum is still rejected while a correct one loads BldData or BldDataOld as before, that the two ACL mode switches still pause the same amount, and that FindControlByName still finds nested controls.